The invasion code keeps the currently selected castle stage in a field named csstle_hp_num_int. The name is misspelled, suggests it holds hit points, and says "int" although the field is a decimal. In practice it holds the stage number: it is set when a stage is tapped, picks the castle durability branch, and is saved as clear progress. Anyone reading the durability setup or the win handling is misled about what is being compared. Please give this value, and its companion field, an accurate name everywhere it is used. Game behaviour must stay exactly the same.

In this part of invasion_script, the durability setup is a run of 38 if-blocks. Each compares csstle_hp_num_int against five values spaced 38 apart, such as 1, 39, 77, 115 and 153 for castle 1 (A1, A4, A7, A10, A13), up to 38, 76, 114, 152 and 190 for castle 38. A matching block then sets the castle durability. Read literally, the condition says "if the castle HP number equals 39", which makes no sense. The value being tested is which stage the player picked.

The cause is only the name. The field is declared as decimal csstle_hp_num_int, next to csstle_hp_num_int_2, with a comment about castles counted at draw time. The stage-selection code assigns it the tapped stage number, for example 1 for "1" and 2 for "2". The win pop-ups cast it to int and store it in game_manager_script.invasion_clear_int. It is also misspelled ("csstle"). I will rename it to castle_stage_num and the companion to castle_stage_num_2, so the reader sees a stage number and can trust the comparisons in these blocks.

The chains invite a different fix. Every castle block tests n, n+38, n+76, n+114 and n+152, so the 190 stages could collapse to one index calculation feeding a table. I am not doing that here. Mixing a rename with a logic rewrite would make any change in durability hard to tie to a cause. It would also make the rename itself hard to review. The chains stay as they are, and every literal and every durability assignment inside the blocks is untouched. Only the identifier in the conditions changes.

Because invasion_script is a partial class, the rename has to reach every part that uses the field. That includes the declaration, the stage-selection branches that assign it along with castle_select_num and monster_new_get_number, and the three win paths (gold, monster, mana) that do the (int) cast before PlayerPrefs.SetInt("INVASION_CLEAR_INT", ...). The comment in the selection code says the field "always equals the stage number". I will reword it to say the field is set to the stage number, since that is what the assignments do. The PlayerPrefs key is a literal string, not the field name, so saved progress is not affected. The field has no access modifier and is a decimal, so Unity probably does not serialize it, and no scene or prefab data should depend on its name. I still need to search for string-based references, such as reflection or inspector tooling, and for any usages of csstle_hp_num_int_2 beyond the declaration.

On edge cases, comparing a decimal with integer literals behaves the same under the new name. The (int) truncation on the win paths is also unchanged, so a stage number keeps producing the same saved clear value. Nothing about types changes; the field stays decimal.

The main check is that the project compiles with no leftover references to the old name. Beyond that, a test should show the same results before and after the rename. Selecting each stage from 1 through 190 should apply the same durability branch. Winning a stage should write the same INVASION_CLEAR_INT value. Castles 24 and 25 deserve a specific look, because their comparisons include 100 and 101, where the literal widths change. This confirms the chained conditions were not disturbed while editing them.